The start-up tests only check that the config sets the screen to 720×1280 and turns logging off. Nothing covers what a player actually sees on launch. I want tests for both first-launch cases. A fresh save should open on the main menu with 500 orbs, prompt to tap to play, and show no score. An existing profile should show its stored orbs and high score, and quitting should write the quit time back to the save.

The start-up test file has one fact, which calls config.Initialize and checks the screen size and logger state inside Isolated.Run. It never boots the scene, so loading, the main menu text, config selection and saving go unchecked. The harness can now start the whole scene on a per-test save folder: Play.Clean, Play.Profile, Play.Start and Session.Wait and Screen. I'll drive real launches through it rather than calling PlayerDataManager directly, because the point is what the player sees. For a fresh save I'll clean the folder and wait five seconds. Then I'll assert the MainMenu line reads "MAIN MENU" with Orbs "500", the TapPanel hint reads "TAP TO PLAY", "Score" does not appear, GameLoader.CurrentConfigIndex is 2, and Engine.Errors is empty.

For a saved profile, I'll write TotalFragments 1234 and HighScore 321 with the game's own save code through Play.Profile. Then I'll check the formatting "1,234", which pins down grouped orbs, and "321". Finally I'll execute "quit" and read PlayerData.json, expecting DateTimeQuitApplication to be saved as a negative number. That adds a System.IO using.